In the scenes built by code, balls never register contact with one another. The trigger callbacks they rely on do not fire, so collisions and hits go undetected. The gameplay UI's hit indicator is also never connected to its sprite, so it cannot be shown. Both need to work so that play gives proper hit feedback.

The ball setup in Scenes adds a SphereCollider sized from Config.ballDiameter, a kinematic Rigidbody, and the Ball and BallTrigger components. The collider is left as a solid collider. BallTrigger probably depends on OnTrigger* messages, and Unity only sends those when at least one of the colliders involved is a trigger. Two kinematic bodies with solid colliders get no collision callbacks at all. So contact is silently missed. The least invasive fix is to mark the collider isTrigger at creation. I could instead rewrite BallTrigger around OnCollision*, but that would not help, because kinematic-to-kinematic contacts still would not report. I'll add a comment saying why the flag is there. Other code that raycasts against the Ball layer may need a look, since trigger colliders can be skipped depending on the queriesHitTriggers setting.

Separately, GameUI on GamePlayUI has a hitSprite field that nothing assigns. I'll wire it to the Hit_Sprite child under the same gameplay path g that the other buttons use. A test should check two things: that a built ball's collider has isTrigger set, and that GamePlayUI's hitSprite is non-null after the scene is built.